The web.config updater should report "Web.Config not updated" and leave the file alone whenever it cannot make the change. Today an empty path, or a config file that exists but cannot be opened for writing, makes the tool fail with an exception instead of that message. That is a poor result for scripted runs, which expect the same clear outcome as for a missing file.

The FileInfo is built before its try block, so an empty path throws outside any handler. The XmlTextWriter is opened before the save try block, so a file that loads but cannot be written throws there too, and the writer is not disposed when writing fails. Both constructions belong inside their try blocks. A using declaration is a better fit than nulling xmlWriter at the end, because it releases the handle even when writing fails and the save catch returns false. While I am in the method, I am also anchoring the lookups to /x:configuration/x:connectionStrings and a child x:add. The old //x:add search could match an add element anywhere in the document.

The test becomes LeavesFileAloneWhenItCannotBeUpdated. It pins the empty-path message, plus a copy of web.config locked with chattr +i. The immutable flag denies writes even to root, where plain permissions would not. The test must check the message and that the locked file's contents still match the original. chattr -i has to run in a finally block, or cleaning up the directory fails. The test probably needs Linux and root to set that flag.